Player-action codes are sent to the network and to the third-person model as bare integers such as 1 (jump) and 52 (land) in the first-person controller. These magic numbers are hard to read and easy to get wrong against the receiving switch. Each call site should say plainly which action it means.

Today the controller calls NetPlayerManager.Instance.SendPlayerAction(52) after fall damage on landing. When a jump happens in multiplayer it calls SendPlayerAction(1), and in top-down mode it calls pttrPlayer.thirdPersonModel.HandleAction(1). On the receiving side, NetPlayerModel switches on these same integers. So a typo on either side silently plays the wrong animation or nothing, and a reader has to cross-reference that switch to learn what 52 means. The fix is to refer to the named action constants in NetPlayerModel, Action_Land and Action_Jump, which the receiving switch also uses.

I am using constants rather than an enum so the int signatures of SendPlayerAction and HandleAction can stay as they are. The values must be exactly 1 and 52, or the network contract breaks between peers. WeaponAttack, PTTRPlayer and IslandAltar get the same replacement. A check should confirm that jump and land still trigger the same remote behaviour as before.